The crew document editing screen holds several pieces of state that its views cannot reach or track. These are whether the document status is mandatory, the chosen country, the document status and CRA status, whether the document is a COVID vaccine type, the partial-vaccination answer, whether the expiry date may be worked out automatically, the number-entry choice, and whether the primary option is visible. Because of this, controls bound to them do not show or update correctly. Each of these should be readable and settable from the view, and the screen should refresh whenever one changes. Related view models need the same treatment.

The view model base for crew documents ends after the partial hooks OnCrdCountryChanged and OnCrdIssuedChanged. It already works with state such as _isStatusMandatory, _selectedCountry, _selectedDocStatus, _selectedDocCRAStatus, _isCovidVaccineTypeDocument, _isPartiallyVaccinated, _allowAutoCalculateExpiryDate, _isNumberEntryChecked and _isPrimaryVisible. These backing fields are probably declared elsewhere in the class. None of them is exposed as a public property that raises change notification. Any XAML binding to these names therefore either fails quietly or never learns when the value moves.

I'll add a public property for each field. Each getter returns the field, and each setter assigns it and then calls RaisePropertyChanged with the lambda form, since the rest of this codebase uses that form. The same gap appears in sibling view models, which need properties such as IsNumberEntryChecked, SelectedCountry and CompanyId, so I'm applying the same shape there to keep things consistent. I could add an equality check so a setter stays silent when the value hasn't changed, but the existing properties don't do that. Adding it only here would make these properties behave differently from their neighbours, so the setters will always raise.

The types must match the fields. SelectedCountry is a Lookup, SelectedDocStatus is a CrewDocumentStatus, and SelectedDocCRAStatus is a TableAttribute. IsPartiallyVaccinated stays a nullable bool so that "not answered" remains distinct from yes and no. Any view bindings or code that wrote the fields directly still need a look, because a direct field write bypasses notification and may need to go through the property. For tests, setting each property should fire PropertyChanged exactly once with the matching name, and the getter should then return the stored value. IsPartiallyVaccinated should round-trip null as well as true and false.